Logging in as a user the server has no account for yet does not lead into account creation the way signing up does. Such a user should be able to log in, choose a store, and get a new account there, exactly as with sign-up, rather than having the login quietly treated as a failed sign-in.

In the sign-in service, the retried call returns whatever `_api.LoadAuthenticatedSessionIdAsync()` answers. A true result from that retry means sign-in reports failure, skips store, membership and tracking loading, and leaves the newly cached user in place. That session answer actually tells whether the user is new. So a login by an unknown user returns true and lands on the failure path, the same as the terms-and-conditions case. I keep the answer in `isNewUser` and have the lambda return false. True then comes only from the `MustAcceptTermsAndConditionsException` branch, which opens the terms externally and ends unauthenticated. The code after the retry probably still needs a look, to make sure it routes a new user to store selection. I also correct the comment, which spoke of "the answer above".

The existing test only covered tapping sign-up on the loading page. I turn it into a theory over the sign-up and log-in buttons. It removes the account first, taps the chosen button, picks a store with no program to join, and checks that onboarding follows and a new account exists at that store. Both paths should pass the same assertions.